In the BUS namespace, simplified_b relies on two small helper classes whose names say nothing about what they hold: a class `w` with a field `bj`, and a class `aa` with fields `bm` and `bl` and a method `bn`. Comments near the code explain that these are layer-top depths, a segment's first layer, and a depth measured from the segment top, but the identifiers themselves do not. Anyone reading or changing the segment and depth-matching logic has to keep decoding them. The code should read clearly while behaving exactly as it does now, with no change to results.

Today simplified_b builds a running sum of layer thicknesses into `depths.bj`, where `depths` is an instance of the nested class `w`. For each segment it makes a new `aa` that copies the previous one. It sets `bm` to the shared depths object and `bl` to the segment's first layer index, taken from `segmentBounds[2 * seg]`. It then uses `bm.bj[bl]` and `bm.bj[segEnd + 1]` to find which entries of `depthPoints` fall inside the segment. `bn` subtracts the segment top from a depth and is passed as a method group to `Select` when it builds `segPoints`. The meaning of every one of these names is only recoverable from comments or from how they are used.

The fix is a pure rename. `w` becomes `LayerDepths` and its array becomes `top`, matching the comment "the depth of the top of each layer". `aa` becomes `Segment`, with `depths` and `firstLayer` as its fields. `bn` becomes `DepthBelowTop`. I keep the classes, their copy constructors, and the local variable named `segment` exactly as they are. I could fold the depths into local arrays and drop the classes, or turn `bn` into a lambda. That would change structure in code that has no tests around it, though, and the goal here is only readability. A rename carries no behavioural risk as long as every use site moves with it.

The uses to update are the declarations at the top of the method and the `depths.bj` allocation of size `layerCount + 1`. Next come the running-sum loop and the per-segment construction and assignment. Then the `Skip`/`Take` slices of thickness and the cv, ch and mv ratios, the first-point and last-point searches, the `Select` over `depthPoints`, and the loop that copies `spectral` columns into `pressureGrid` for layers `firstLayer` through `segEnd`. I also reword the comment above the running sum so it names `depths.top` instead of `bj`, and leave the doc comments on the two classes as they are, since they still fit. Any missed site would fail to compile, which makes the rename self-checking inside this file.

The classes are public nested types. That means other code could in principle refer to `w`, `aa`, `bj`, `bm`, `bl` or `bn`. I should search the project for such references before renaming. It is probably only simplified_b that uses them, but that needs a check rather than an assumption.

Behaviour must stay identical, including the odd corners. The top array has `layerCount + 1` entries, but the loop only fills indices up to `layerCount - 1`. So `top[segEnd + 1]` for the last layer reads an unfilled slot, which is zero unless something else writes it. The final segment takes all remaining depths, so that slot may not matter. The copy constructor shares the same array reference rather than cloning it. I am not touching either point in a rename. The boundary test `depthPoints[k] == top[segEnd + 1] ? k : k - 1` stays as it is.

A test should run simplified_b on a small multi-layer input with more than one segment. It should check that `res_s` and `res_p` match values captured before the rename, and it should include a depth point that lies exactly on a layer boundary, so the inclusive last-point rule is exercised. A direct check that `DepthBelowTop` returns depth minus `top[firstLayer]` would pin the helper too.